A RandomPropField whose gridSize is anything other than 2 places its props wrongly. The count of tiles across the box already follows gridSize, but the props are still laid out 2 units apart across and along the field. With a larger grid, the props bunch into the near part of the box instead of covering all of it. Props should be spread over the whole box at the field's own gridSize, and the spacing kept clear around each placed prop should follow that grid too.

Right now maxTile is worked out from the box width and gridSize, so a box 20 wide with gridSize 4 gives tiles 0 to 4. Placement, though, computes the position as top plus tile times 2 and step times 2. A comment even says indices are always 2 units apart whatever gridSize is. The same hard-coded 2 shows up in two other places. One is when a blocking offset is turned back into a "miniTile". The other is when a fallen prop's x is converted back into a slot so the tiles next to it can be removed from tileRangeSet. As a result, a grid of 4 squeezes every prop into the near half of the box. The fix is to use gridSize in all three places, and to correct the comment above the maxTile calculation. The placement math and the reverse slot math have to stay in step, or props would block the wrong neighbours. Other fixed numbers such as the offset.z threshold of -2 also probably assume 2-unit spacing, but I'll leave those alone for now.

The WorldSection doc comment on sectionSteps should describe rows as gridSize apart, with 2 as the default. For the test, I'll use a 20×20 box with gridSize 4 and one rock per row. It should check that the rows fall at z -9, -5, -1, 3 and 7, that every prop stays inside the box, and that some prop lands past x = 0, not only in the near half.